When an equipped item is upgraded, the monster's stats don't change. The slots now hold the upgraded piece, but the stats still come from the old one until something else forces a recalculation. Stats should reflect the upgraded gear as soon as the upgrade happens.

Right now UpgradeEquipment loops over every slot up to Accessorie3 and replaces each slot holding this instance with the Equipment component from equipment.UpgradesTo. The comment on the method even says stats are not recalculated there. So the monster's current stats stay stale after the swap. Level-up and loading a save probably have the same gap, and I'll add recalculation to those alongside this. The simplest fix is to call monster.CalculateCurrentStats() once after the loop, not once per replaced slot. A duplicate equipped in two slots then triggers a single recalculation covering both. I'll also update the method comment so it stops saying stats are left alone.

I still need to check that the monster field is always assigned before UpgradeEquipment can run, and whether Equip and Unequip already trigger recalculation the same way. A test should equip an item, upgrade it, and check that the stats match the upgraded item right away, including the case where one instance sits in two accessory slots.